The message-key accessors for the service's error messages are still typed against Qiagen.ApplicationFramework.Internationalization.MessageKey. The application framework is now under the Ralsatra namespace, so every MessageKey these resources expose points at a namespace we are moving away from. The error resources should produce the same keys as before, with the same resource names and the same numeric IDs, for example 670005 and 670021. The only difference is that their type should be the Ralsatra framework's MessageKey, so callers and the rest of the service can stay consistent with the new namespace.

Today the nested MessageKeys class in Ident.Service.Resources has a private static field for each error message. The audit-trail filter errors are there, along with AuditTrailTable_TooManyMessages_PrintError, Error and FailedToGenerateReport. The static constructor builds each field with global::Qiagen.ApplicationFramework.Internationalization.MessageKey, passing ErrorMessages.ResourceManager, the matching constant from ErrorMessages.ResourceNames, and a numeric ID in the 6700xx range. A public static read-only property returns each field. The field type, the property type and the constructor call all name the Qiagen namespace.

The need is a framework rename. Anything that consumes these properties, such as validators or UI code that turns a key into a localized message, will expect the framework type under the Ralsatra namespace. So this class has to produce that type. Leaving even one member on the old namespace would either fail to compile, once the old assembly is gone, or mix two unrelated MessageKey types.

A using alias or a using directive with short type names would keep the lines shorter. But this class is laid out like a generated resource accessor, with fully qualified names and an explicit global:: prefix on construction. I'll keep that form and only swap the root namespace. Keeping it means any regeneration stays consistent, and global:: keeps guarding against a nested namespace named Ralsatra capturing the lookup. I'm also deliberately not touching the resource-name constants, the ResourceManager argument or the numeric IDs. Those IDs are probably what logs and documentation refer to, and every one must carry over unchanged: for instance 670000 for the user-name-empty key, 670016 for the print error, and 670020 and 670021 for the report and generic errors.

The companion resource file in the same namespace gets the same treatment for its own MessageKeys class, the AuditTrailFilter_* entries. In the same pass it also gains a new AuditTrailTable_WindowTitle string with its resource-name constant. That addition is independent of the rename but lands alongside it. Beyond those two, I still need to search the project for any remaining Qiagen.ApplicationFramework references: other resource accessors, consumers that declare MessageKey variables explicitly, project references, and any resource-generator templates. If the generator template still emits Qiagen, the next regeneration would silently revert this.

Edge cases are few because nothing behavioral changes. What matters is that the new MessageKey constructor keeps the same signature, taking a resource manager, a name string and an integer ID. That needs a look in the framework, not an assumption. If the constructor order or overloads differ, the static constructor may fail to compile or could bind differently. Static initialization order is unchanged: all fields are still set in the single static constructor before any property is read.

For tests, I want to pin down that each property under ErrorMessages.MessageKeys returns a non-null instance of the Ralsatra MessageKey type. Each key should also carry its expected resource name and numeric ID; for example, AuditTrailfilter_DateFrom_GreaterThan_DateTo maps to 670005 and AuditTrailfilter_No_Context_Selected maps to 670011. Resolving each key through the framework should yield the localized text from ErrorMessages. A reflection-based check across the assembly that no public member's type lives in a Qiagen namespace would catch stragglers in files I haven't touched.